The gallery hover test in the ribbon sample's test class does not do what a user does. It reaches into the toolbars manager and marks a gallery item active directly, so it never proves that the item appears in the gallery's drop-down on the ribbon, or that resting the mouse on it there has an effect. The test should go through the ribbon as shown: open the gallery's drop-down and hover the item.

Today Hover takes the PopupGalleryTool by key and invokes the non-public ActivateGalleryItem on UltraToolbarsManager through reflection. It passes either the item or Nothing. That checks the manager's bookkeeping, not what is on screen, so a broken drop-down would still pass. I want the hover case to find the ribbon element a user would see. To do that I walk the form's controls recursively with a small helper that returns the first ToolStripItem on any ToolStrip whose text matches. The gallery button is labelled with its SharedProps.Caption, or with its key when there is no caption. I cast what the helper finds to ToolStripDropDownItem, call ShowDropDown, and take the single drop-down item whose text is the gallery item's Title, or the item key when the title is Nothing. Then I raise OnMouseEnter on that item through reflection, because a real pointer move is not practical here. I call Application.DoEvents first so the ribbon's strips are laid out before I search them.

The Nothing case means "leave the gallery". There is no simple on-screen gesture for that, so I keep the reflective ActivateGalleryItem call for it and return early. Single is deliberate: a duplicate or missing item should fail loudly. Click is untouched. The tests that call Hover should still see the same preview and log effects. If they do not, the drop-down path is wrong and needs a look.